Some code around the score server is harder to read than it should be. When a saved player record is read back, the base64-decoded bytes are called "encrypted" even though they are only compressed. The weekly leaderboard date is held in a variable called NewYear. The XML field reader copies its argument into a local for no reason. The leaderboard-type check casts both sides to int before comparing them. I want the names to match what the values are and the needless indirection gone, with no change in behaviour, so the code is easier to maintain.

This is a readability pass on ScoreServerManager. When a serialized player record is loaded, Convert.FromBase64String gives bytes that go straight into ZipUtilities.Decompress. Naming them encryptedBytes suggests a decryption step that never happens, so compressedBytes is the accurate name. In the date helper, the Weekly case stores UtcNow.AddDays(-7) in a local named NewYear, which is both misleading and capitalised like a type. I'll call it weekAgo. The yyyy-MM-dd string built from it stays exactly the same.

ReadXMLField assigns argXML to a local named body and only uses it once, to build the StringReader. Passing argXML in directly removes one line of noise. The XmlReader logic and ReadToFollowing are untouched. In the rank path, the coroutine compares (int)argRequest.leaderboardRecord.type with (int)GameManager.LeaderboardType.YourRank. If type is declared as the LeaderboardType enum, as the comparison suggests, then comparing the enums directly gives the same result and reads better. I should confirm that field's declared type before dropping the casts. If it were an int field, the direct comparison would not compile.

The same kind of cleanup fits nearby files. RequestWasSuccessful in UpdateLeaderboardServer has the same redundant xml local. The player-record loading code passes tePlayerRecord, an unclear name that savedPlayerRecord explains better. That code also casts Enum.ToObject through int before casting to StoreItemType. The score tween casts origCoins to float inside a Vector3 constructor. None of these edits should change behaviour, so there is no new logic to test. A quick check is still worthwhile: round-trip a saved player record, confirm the weekly date string is still seven days back, and confirm the YourRank branch still calls GetPlayerRank. Those checks would catch a wrong rename or a compile problem in the enum comparison.